The S3-backed file ingestion integration test checks that an uploaded file can be read back over the bus through the packet download path. It never checks the HTTP data endpoint that clients use to download a file's contents. A regression in the HTTP download route could therefore reach production unnoticed. The test should also fetch the uploaded file's data over HTTP, authenticated with a full-access API key, and confirm it returns the same content.

Today the test uploads a small CSV whose content is "a,b,c", lists it, and checks its S3 path and a Size64 of 5. It then downloads the file with a FileReceiveRoutedMessage and waits for a FilePacketRoutedMessage whose body decodes to "a,b,c". After that it deletes the file and checks that no files for that id remain in the S3 folder. The HTTP download surface is never exercised, so the S3 storage provider's streaming path through the web API has no coverage in this scenario.

The HTTP request has to run after the bus download and before the FileDeleteRoutedMessage. Once the file is deleted, the data endpoint would fail. I build a GET to the service's HttpUrl under nifile/v1/service-groups/{Group}/files/{id}/data and set the x-ni-api-key header to BusClient.FullAccessKey so the request is authorized. The test is synchronous like the rest of the file, so I use HttpClient.Send and block on ReadAsStringAsync().Result instead of converting the method to async. That needs a System.Net.Http import.

I read the body as a string because the content is plain ASCII, and I compare it exactly to "a,b,c". That pins both the bytes and their length against the same fixture the packet assertion uses. I put the assertion next to the existing packet check so all the data checks are grouped together, and I leave the deletion and lost-file checks unchanged.